On a live event menu, several tabs cannot be used properly with a gamepad. The rewards tab shows none of the event's reward stages, so the player cannot see their progress toward each reward. On the class event's fights tab, left and right do not move between the battles, so the pad cannot pick which battle to fight. The leaderboard rows are not arranged for the pad to step up and down through them. Every reward stage should show with its progress, the pad should walk the leaderboard rows and the class battles, and the battle picked should be the one fought.

Right now the leaderboard tabs are built inside the store-and-leaderboards setup. A local `List<T>` helper there adds the scrolling list, its `UIScrollView` and the vertical `UIProgressBar` scroll bar. The guild and overall leaderboards both get a plain `GWScrollingList` from it. Outside that function, the live event menu never gives its rewards tab a scroll list or an item holder. Later it finds the rewards tab with `GetComponentInChildren` only to wire up the collect button. The class event's `ClassEventFightStage` displays get their click handlers, but nothing links them to each other.

These gaps explain each symptom. With no list, no entry parent and no sizer, the rewards tab probably has nowhere to put a `LiveEventsRewardsDisplay` for each stage, so nothing shows. The fight stages have no `LinkLeft` or `LinkRight`, so the pad's left and right have no neighbour to move to. A plain `GWScrollingList` also probably carries no pad layout, so up and down have no rows to walk.

I'll move the `List<T>` helper up one level so both the leaderboard code and the menu builder can use it. I won't duplicate it. For the leaderboards, a small `Rows` wrapper builds a `GWButtonScrollingList` with `ListLayoutType.Vertical`. That keeps the scroll view and scroll bar setup in one place and fits what the rows look like. For the rewards tab, I'll build a `GWButtonScrollingList` through the same helper. An `ItemHolder` child under the scroll view gets a `GWSizer`, and that holder becomes both the list's `EntryParent` and its `ItemSizer`, so the stage displays land in the holder and size it. I'll take the rewards tab straight from the array that `makeTabs` returns, at the `Rewards` index, instead of searching the hierarchy afterwards. The later collect-button wiring then reuses that same variable.

That cast is an edge case. Every live event menu has to put a `LiveEventsRewardsTab` in the `Rewards` slot, or the cast fails or the value is null. The class event does, but I still need to check each other `makeTabs` lambda. The wiring has to happen before the `FillLinks` pass over the menu's components, as the other tab setup does. For the class battles, I'll chain neighbours in the order `GetComponentsInChildren` returns them. The first battle gets no left link and the last no right link, so the pad stops at the ends. This only works if hierarchy order matches both the on-screen order and the tab's `FightStageDisplays` order. If it doesn't, "right" would select one battle while another gets fought. That ordering is what the test has to prove.

Leaderboard content and entry prefabs stay as they are. The tower still uses its own guild leaderboard tab type and entry prefab. Only the list component and its layout change.

One test should open the bounty event, move to the rewards tab, and check that the tab shows one display per reward stage. Each display's progress label should read the current value capped at the total, then " / ", then the total, in stage order. A second test should open the class event's fights tab and find the selected battle's index in `FightStageDisplays`. It then presses right and asserts the next display is selected. After fighting and winning, it checks that the saved points rose by exactly that battle's level and that the round record contains the next index. Finally it wins the remaining battles so the round resets and leaves the save as other tests expect.